In the promotion lobby, when there is only one promotion banner or none, the "next" arrow still shows on the first page even though there is nothing to page to. It should be hidden in that case. The banner download requests should also be released once their textures are used, so they don't keep holding memory.

CheckPageButton hides prevButton on page 0 and always sets nextButton active there. For one banner, page 0 is also the last page, so next should hide, but the currentImage == 0 branch is checked first and wins. With zero banners the same branch runs, so next shows with nothing behind it. I can either reorder the branches so the last-page case is checked first, or make the first-page branch set next active only when countPromotion > 1. The second is the smaller fix and clearly covers both zero and one. The doc comment has to be updated to say this.

In the banner loading loop, each www request is used to build a sprite from its texture and is then left alone. I'll dispose it right after Sprite.Create. That should be fine as long as the texture remains valid afterwards, which I still need to confirm. A test should check the arrow states for 0, 1, 2 and several banners at each page.